Several player controls and stats are broken. Toggling a weapon on or off does nothing. Online deaths do not reach other clients. The kill count the game manager shows for the battle does not track the main player's kills. All three should work so matches play and score correctly.

ActiveDeactiveWeapon(int n) has an empty body, so the UI call reaches it and nothing changes. The simplest fix is to flip weapons[n].isActive. This probably assumes the caller passes a valid index, and whatever reads isActive still needs a look. SendDeath(string, bool) sets isAlive for the mech whose name matches. However, it has no [PunRPC] attribute, so Photon cannot route an RPC to it and remote clients never learn of the death. Marking it as an RPC fixes that without changing its logic.

In the kill branch, the code increments Main.Instance.plc.localKills but then copies a bare localKills into gm.kills. That value belongs to this controller, which handles the victim's side, not to the main player. I want gm.kills to read the same counter that was just incremented, so plc.localKills. A test should confirm that a kill increments both values equally, that toggling a weapon twice restores its state, and that a death RPC updates isAlive remotely.